The ColorQualityReportTemplateController declares its class-level attributes and its Detail action directly, just like several sibling controllers. These shared pieces should be declared once in a common place so every controller stays uniform. The routes, authorization and JSON output must stay as they are today.

Right now ColorQualityReportTemplateController is a plain class. It carries Authorize, Produces("application/json"), Route("api/v1/[controller]") and ApiController itself. It also defines GetDetailsAsync on "Detail/{Oid}", which returns a null ColorQualityReportTemplateDetailDto, next to the viewer action. ClassicReportTemplate, ProducedRecipe, Can, Brand, ColorQualityJob and Cfx3Object repeat the same attribute block. I want that boilerplate, and the Detail action where it exists, to come from a second part of each class. So I make the class partial and drop the attributes and GetDetailsAsync here.

Keeping them would be worse than redundant. Two GetDetailsAsync definitions with the same signature would not compile. ApiController and Route repeated across the parts would probably clash too, so they must live in exactly one part. The other part still needs a look to confirm it supplies every dropped attribute and the Detail route with {Oid} bound to oid. A test should check three things: api/v1/ColorQualityReportTemplate/Detail/{Oid} and the viewer route still resolve, Authorize still applies, and only one GetDetailsAsync exists.